Every level's win/lose script guards against writing its outcome twice with a boolean called `temp`. The name says nothing about what it tracks, so a reader has to trace every use to learn that it means "an outcome has already been saved". Please give this guard a descriptive name in all the level scripts, and keep their behaviour exactly as it is today.

In level_1_failed, `temp` starts false in Start. Update, while `check` is true, tests civil_red, then civil_green, then civil_blue for null. The first one found null sets `temp` and clears `check`, then writes "complete" for red or "failed" for the others under the "level_failed_complete" key. OnTriggerEnter writes "failed" for a civil_enemy only while `temp` is false. So the flag means "a result has been written". The existing comment has to explain this ("red wins because temp blocks the rest"), and that is a sign the name carries no meaning. I'll rename the field to `result_written`, including every read, every write and the comment.

This is only a rename. Merging `check` and the flag into one field is a separate change. The trigger path sets the flag without clearing `check`, so the two fields are not interchangeable. The same rename has to go through level_2, 6, 14, 20, 21 and probably other level scripts. In each one I rename only the identifier and the comments that mention it. I change no condition, so quirks such as the `||`/`&&` precedence in level_6 stay as they are. A test should pin down that red vanishing still writes "complete" and wins over green or blue vanishing in the same frame. It should also check that a civil_enemy trigger after a result is written does not overwrite it.